The current report is reached through a bare static `ReportsController` that helpers and UI controls call directly. Report access should go through the app's content-controller entry point, the same place other shared content state such as the main model is reached. This gives one owner for report state. Helpers like image preview creation and template cleanup should keep working once this is done.

Right now `CreateImagePreviewItem` gets `vehicle_id` from `ReportsController.CurrentReport.Vehicle`, and `RemoveEntriesInTemplates` walks `ReportsController.CurrentReport.VehicleCondition.ConditionTemplates`. Both treat `ReportsController` as a static class in scope. Report access is moving under `ContentController`, next to `ContentController.MainModel`, so these call sites need to point at `ContentController.ReportsController.CurrentReport`. The same rewrite goes to the other helpers that call `SetDirty`, to the checkbox handlers, and to the refresh and notification strategies that reach `Binder`. Some of those files also need a `using VcrApp.Code.Controllers`.

This file imports `VcrUtilsLib`, and the reorganisation probably puts a second `LogsController` into reach, so the bare name could become ambiguous. A using-alias pinning it to `VcrUtilsLib.LogsController` settles that without touching every logging call. The same alias probably belongs in the auto-update files. Behaviour should stay the same, so a test should check that a created preview item's name still comes from the current report's vehicle id.